When the arena ranking page is opened again with fewer entries than the previous load, the extra rows from the earlier load stay on screen with stale names and ranks. Rows should still be reused between loads, but any row the new data does not fill should disappear. It should also reappear when a later load needs it again.

Right now the ranking handler keeps a pool of row items in Lt_RankList. On each load it fills rows from the start, takes a new item with GetItem only when the pool is too short, and then repositions the grid. Clear resets only the header, and its comment says pooled rows keep their last data. So when a load has two entries and the next has one, the second row still shows Borin. The current test even asserts that stale pair, "Cyra" and "Borin". I keep the pooling and add visibility control. Every row I fill gets SetActive(true). After the fill loop, every row from nCount onward gets SetActive(false). Both happen before m_Grid.Reposition, so the layout sees the final set. Destroying the extra rows would throw away the reuse the test checks for. I also update the Clear comment. The console dump program loops over the content children, so it should skip inactive rows.

The test should show three things. The same row objects come back on the second load. The first row shows Cyra with only the third rank label active, and the second row is inactive. A third load with two entries turns both rows back on.